When I switch the interface language from the menu, the "new version available" link in the main window keeps its old text in the previous language, while everything else is redrawn. The link should appear in whichever language was just chosen, still showing the version number.

Right now the update check sets btVersion.Content from Idioma.T("version.nueva", nueva), makes the button visible and wires its Click. The reload method that runs on a language change resets the title, background, status colour and cached sections. It never touches btVersion, so the link keeps text built in the old language. The version string only lives in a local inside the update check, and repeating that check just to rebuild the label would be wasteful and might fail.

I'll keep the version on the button itself by putting it in btVersion.Tag when the link is first shown. In the reload step, I'll rebuild the content only when Tag holds a string. That way, with no update found, the button stays hidden and untouched. This avoids adding a field and ties the value to the control that shows it. The Click handler isn't attached again, so it won't fire twice. The test should open the window with a newer version available, switch to English from the menu, run pending UI jobs, and assert that a visible button's content equals the English text. Afterwards it should put the language back to Spanish.